The code that applies the print viewport transform to the visual is more convoluted than it needs to be. When no translation is needed it inserts a placeholder transform, then checks a condition that is then always true. It should be simplified, with printed output unchanged.

Right now, after building `visualTransform`, the method adds an identity `MatrixTransform` whenever the group has no children. Then it checks `Children.Any()` before assigning the group to the visual. Because of the first step, that second check can never be false, so the guard does nothing. The placeholder is also pointless: an empty transform group probably renders the same as one that holds only an identity matrix. Both `Any()` calls are the only reason the file needs `System.Linq`.

I'll drop the placeholder and the redundant guard. The group, empty or not, goes straight to `ContainerVisual.Transform`, or to `UIElement.RenderTransform` followed by `UpdateLayout()`. That lets the `System.Linq` import go. A visual that is neither type is still returned untouched. A test should cover two cases. With no viewport offset, the visual should end up with an effectively identity transform. With a nonzero offset, its translation should still be applied.